The logging factory always hands out a file logger, whatever the domain's configuration says, so a domain cannot log to the debug trace or the event log. Please make it honour each domain's Writer setting and still default to file logging when the setting is absent. Code outside the logging namespace should be able to use the message levels and writer kinds.

Today the logging contract file declares ILogger together with the LevTypes and Writers enums, all inside the Logging namespace. GetLogger ignores Writers entirely and always creates a FileWriter cached in m_hashFileWriters. I want GetLogger to read the domain's Writer node, parse it case-insensitively into Writers, fall back to File when parsing fails, and keep a separate cache per writer kind. Callers outside Logging need these enums, so the enums belong in a shared Contracts namespace rather than staying here. I'm deleting both declarations and adding a using for TORDEREL.IXVORO.Contracts, and the other Logging files that use them need the same using.

I need to check that the Contracts versions keep the same values: Off 0, Error 10, Warning 20, Information 30, Debug 40, UserBase 1000, Max Int32.MaxValue. Any configuration that stores levels as ints depends on those numbers. GenericWriter has to implement ILogger. Its Init must become callable from the factory. FileWriter needs an internal constructor that takes only the domain. A test should pin down three things: a missing or unknown Writer value gives a FileWriter, each kind is created as the right class, and repeated calls return the same cached instance.